The generated DataReader wrappers for our message types, such as the ones in sensor_msgs.msg.dds_ and planner_msgs.msg.dds_, use a bare -1 as the maxSamples argument whenever a convenience overload forwards to the full Read, Take, ReadWithCondition, TakeWithCondition, instance, next-instance and condition variants. Nothing in the call says that -1 means "no limit". A reader has to know that convention, and a later change to how the DDS API spells unlimited would be easy to miss. We want these forwarding calls to use the DDS library's own named "unlimited length" value. Behaviour must stay exactly the same.

In this reader, every overload that leaves out a sample count forwards to its full counterpart and passes a literal -1 for the maximum number of samples. That covers Read and Take, both with default states (SampleStateKind.Any, ViewStateKind.Any, InstanceStateKind.Any) and with caller-given states. It also covers ReadWithCondition and TakeWithCondition, ReadInstance and TakeInstance, ReadNextInstance and TakeNextInstance, and the two NextInstanceWithCondition variants. The -1 is the DDS convention for "return as many samples as are available". Nothing is broken in what the calls do. The trouble is that the intent is hidden in a magic number, and the same number is copied into a dozen places in each reader.

The DDS API already provides a named value for this, DDS.Length.Unlimited. Passing it makes each call say what it means, and it ties the meaning to the library instead of to our own copy of the number. I will use it instead of a private constant in this file. A private constant would still need each generated reader to declare it, and it could drift from the library's definition. Since these readers live in many files across several namespaces, relying on the DDS type is the only option that stays consistent without extra plumbing.

The scope is mechanical but wide. Every forwarding overload in this file needs the swap, and the same pattern appears in the other readers: MagneticField_, BatteryState_, the planner_msgs types, and probably more. I will sweep them all together rather than leave a mix of -1 and the named value. Some of those files call through this.Read and some call Read directly, and that difference does not matter here. One thing still needs a check: that DDS.Length.Unlimited is an int-compatible constant equal to -1 in the OpenSplice binding we build against. If it is an enum or a different type, the overloads taking an int maxSamples would fail to compile or, worse, pick a different overload. I also need to leave alone any place that passes a caller-supplied maxSamples, because only the defaulted path should change.

Tests should pin down that behaviour is unchanged. A reader called through any of these convenience overloads should still return every available sample in one call, with no truncation, matching a call that passes the maximum explicitly. A compile of all the generated readers, plus a simple test that publishes several samples and checks that a convenience Take returns all of them, would catch a wrong constant or a wrongly chosen overload.